Several UI tests switch the pro upgrade on before their steps and off again in a finally block, each repeating the same two-step sequence inline. Tests should turn pro on and off through one shared step so the sequence lives in one place and stays consistent.

Right now this test, the restore test and the Alexa test each grant or revoke the "garnolio_pro_upgrade" purchase through Purchases.BillingClient.GrantPurchaseForTest, then await DataModel.Licensing.Instance.PromptToUpgrade(null) so the licensing state picks the change up. The Alexa test is synchronous, so it wraps that call in Run. Its setup is also split: the grant happens before the try and the prompt is the first statement inside it. The duplication lets the steps drift apart, and it is easy to flip the purchase and forget the refresh.

I am adding a SetPro(bool) helper to the shared test base and calling it in place of both steps, on entry and in each finally. The helper is synchronous, so callers use it the same way whether or not they are async. This method probably still has other awaits, so it stays async; I still need to check that. The Alexa test's hand-built server also moves to a StartService helper. The key thing to check is that pro state is restored after a failing test, so later tests do not start with the upgrade on.